The new main-window code and its dialogs expect a few conveniences from the shared UI helper class that it does not offer. Showing a dialog or running work on a control's thread should read as a call on the form or control itself. A tray notice should not need a title. The window also has micro charts that must show how calories split between protein, fat and carbohydrates, and how well one nutrient meets its recommendation. It also needs a simple way to open a DevComponents task dialog. Until the helper class supports all of this, the new screens cannot build.

The helper class in the EvleLia namespace is a set of static methods. MensajeTray lazily creates a NotifyIcon and then shows a balloon, and it requires a title argument. MostrarDialogo centres a form over Form.ActiveForm when centrar is true and then shows it. EjecutarAsincronico passes the control and the action on to InvocarAsinc. MostrarDialogo and EjecutarAsincronico take their form or control as an ordinary first parameter. Nothing in the class knows about chemical analysis or charts, and the namespace does not import IxveLin.AnalisisQuimico or IxveLin.Extensiones.

The new form code wants to write form.MostrarDialogo() and control.EjecutarAsincronico(...). I will get that by marking the first parameter with this, rather than adding new wrapper overloads. Old calls of the form MostrarDialogo(form) still compile, so no existing caller has to change. This only works if the containing class is a static, non-generic, top-level class, so I need to confirm that. I also need to check for clashes. TWizardAgregarFuenteCQ declares its own parameterless instance MostrarDialogo(). C# prefers instance methods over extension methods, so that wizard keeps its own behaviour, which is what it needs because it fills its labels before ShowDialog. For MensajeTray I make titulo default to null. I still need to check how the method body passes the title to the balloon, so that a null title shows as a blank heading and does not cause an error.

For the charts I add a region with two helpers that fill a MicroChartItem from a CIACQuimica. GraficoMacronutrientes takes the ValorCaloricoAmdr result and clears the existing points and tooltips. It sets the first slice colour to the colour the caller passes in. It then adds three points with matching tooltips in a fixed order: proteins, fats, CHO. The caption shows all three percentages to one decimal place. Writing SliceColors[0] assumes the pie style already has at least one slice colour, which is probably the case for DevComponents' defaults, but I should check.

GraficoNutrienteEx shows a 100% bar. It reads the nutrient amount and the recommended amount, reaching the recommendation through GetIAdecuacion()?.Recomendaciones?. A missing adequacy object or missing recommendations give 0. A recommendation of 0 gives an adequacy of 0, which avoids a division by zero. The covered share is clamped at 100, so the bar never overflows. The caption still shows the real adequacy, so 140% stays visible as a number. The second data point is the remaining share and gets an empty tooltip, so hovering over the empty part shows nothing. Amounts are decimals, and they are cast to double only when added as points. MostrarTaskDialog is a thin wrapper around TaskDialog.Show, so the forms need only this helper and not DevComponents' static API.

Adding the IxveLin usings means this assembly must reference IxveLin. Given the other EvleLia files that already import from it, the reference is probably there, but I need to check for a circular dependency. The existing callers of MensajeTray, MostrarDialogo and EjecutarAsincronico should keep compiling unchanged.

Tests should cover several cases for the nutrient bar. With a recommendation of zero or missing, the points should be 0 and 100 and the caption "0%". At over 100% adequacy, the points should be 100 and 0 while the caption shows the real value. At a partial value, the two points should add up to 100. For the pie, the tests should fix the order of the points and the tooltip texts, and check that repeated calls clear the old data instead of adding to it. They should also check that MensajeTray works with the title left out.